In the palette panel's code, several names no longer say what they hold, which makes the file hard to follow and easy to misread. The tree node shown with the network-system label is still named as a second communication-system node. The public method that reports the current display mode is named as if it returned a list index. The local that holds the looked-up navigation command is named after a button. I want these names to match what they represent, with the comments that mention them kept accurate. Nothing else should change: tree layout, category tags, mode selection and menu handling must behave exactly as they do now.

Right now the tree is built with a node labelled `ResStr.strNode_NetSys` but stored in a field called `m_nodeCommSys2`. It sits right next to `m_nodeCommSys`, so it reads like a duplicate communication node rather than the network-system node. `GetSelIndex` has the same kind of problem. Its own comment says the mode is read, `UpdateFunction` stores its result in `mode`, and the menu-item comment says the Tag holds the image/display mode that this method reads back. The name says "index", which is easy to confuse with the `CmbDash.SelectedIndex` and `lastFunctionIndex` handling close by. In the handler, the value returned by `UICatalog.GetNavItem` is called `btnCui`, though it is a navigation command lookup and not a button.

I plan to rename the field to `m_nodeNetSys`, the method to `GetSelectedMode`, and the local to `command`. I am deliberately leaving `CtrlCatories.CommSys2` as the node's Tag and `emElementCategory.CommSys2` as the switch case unchanged. Those are category identifiers that other code probably depends on, and they may be stored or compared elsewhere. Renaming them would widen the change beyond readability and could alter behaviour. Only the field assigned in that `CommSys2` case changes name. The mapping stays the same.

`GetSelectedMode` is public, so before renaming it I need to search the whole project for other callers of `GetSelIndex`. I expect the only caller to be `UpdateFunction` in this file, but that still needs checking, and anything outside would have to be updated together. The comment in the menu handler that names `GetSelIndex` also has to change, or it will point at a method that no longer exists. The early-return comment around the unknown catalog number stays as it is, and its logic is untouched: a null lookup still returns before `lastFunctionIndex` or `m_nImgMode` is changed.

Since this is a pure rename, a test should pin down that behaviour is unchanged. The network-system node should still be added under the same parent with Tag `CtrlCatories.CommSys2` and the node image index. An element of category `CommSys2` should still resolve to that node. `GetSelectedMode` should return the same mode the old method did, including the reset of the combo to its first entry when the selected text is a command-table key. An unknown catalog number should still leave the palette index and the checked menu item alone.